The pocket's geometry numbers are hard-coded wherever they are used. Examples are the 5000 m height offset, the dome radius and the arrival spot. The safety-hold exit path repeats the 5000 m offset by hand. The numbers should come from one shared source, so that changing the layout cannot leave them out of sync.

In the safety hold, once the hold times out and the player is inside the pocket, I recover the gate position by subtracting a literal 5000 m from the origin. I then send the player to GateExit.Target of that point. The comment admits this only works because the origin sits 5000 m above the gate. The interior root in GateLocation and InteriorOrigin also hard-code that value, with a comment warning that they must match. If anyone changes one copy and not the others, the timeout exit lands the player in the wrong place. That path is rare, so it would probably go unnoticed.

I'm pointing all of them at a single AgarthaLayout.InteriorHeight in Agartha.Core, along with the dome radius, arrival and door positions. Recovering the gate some other way, for example by storing it, would be a bigger change. The subtraction is fine as long as it uses the same constant as InteriorOrigin. A test should check that subtracting InteriorHeight from InteriorOrigin(gatePos) gives gatePos back.